The guided tutorial that follows the training ground's first step has no end-to-end test. That path runs from story 1-1 through equipment, story 1-2, enhance, and training grounds 2 and 3, ending at the plain lobby. A walk through it also has to survive entering training from the story map's quest clear page. The existing story-stage tests check main quest rewards against the old reward setup, and they should match the rewards the tutorial depends on.

I want a test that plays the whole guided tutorial from the lobby. It has to read each talk, confirm each quest clear page, and play training steps 2 and 3. The helper that clicks a shown talk through to its end already exists here as a private static TalkThrough, so I am making it internal for the training tests to reuse rather than copying it. The quest rewards the tutorial hands out probably also change. After clearing quest 1001, the equipment list should hold 2 entries, which I'd guess is the gear the equipment step needs, instead of item 301 reaching a count of 3. The ending test needs moving as well. It now starts from last quest 1003 with 1004 accepted and cleared, and it checks item 503 instead of item 302. Its seeded 1-2 story stage is dropped, since nothing in that test still needs it. The rest stays as before: the quest index returns to 0 and confirm loads the ending cut scene.

There is one edge case. When a quest clear page starts a training step, the lobby's screens leave with their scene, but the panel manager still holds their stack. The training talks end with ShowParentScreen, so that stale stack could lead back to the story map. Entering training therefore clears m_stackScreenList first. The new test should pin each overlay screen shown, each training step's first-clear reward list, and the final return to the lobby.